The data-access library the EntityFactory wizard depends on is now PaddedwallDAL, not ZennorexDAL. The wizard page that lists tables and views still references the old namespace and the old VMTableViewItems constructor parameter name, so it no longer builds. It should compile and behave as before.

This wizard page imports ZennorexDAL. It builds VMTableViewItems in two places. When the page is entered, it takes the selected database from SharedData, switches EFConnString to it, and builds the collection with getInstructions: true. It stores the result as "TablesViews" and sets CanEnablePage from the count. The selected-items helper builds an empty collection with getInstructions: false and fills it from lvProcs.SelectedItems. The data-access namespace is now PaddedwallDAL, and the constructor parameter is probably now named init. So both the using directive and the named arguments have to follow, or the file won't compile.

I keep the calls named rather than positional. That way a later rename breaks loudly at compile time instead of quietly binding to the wrong parameter, and it stays clear what true and false mean. The true/false values themselves don't change, so behaviour should stay the same. I'll confirm that init: true still loads tables and views the way getInstructions: true did. The other wizard pages and the view models need the same using change, and I should search for any remaining ZennorexDAL references. A test should check that entering the page fills TablesViews and enables the page when tables exist, and that selecting rows gives back exactly those items.